When card settings are sent to a device, the time-zone 3 and time-zone 4 fields in the outgoing packet do not come from the card row being sent. The ZAMAN-3 pass flag reads the wrong column, and the ZAMAN-3 and ZAMAN-4 time ranges and flags read from a different row. Devices therefore get the wrong access windows for some cards. All of these fields should come from the same row as the rest of the packet. Also, choosing the sicil (registration number) option in the card list's sort selector should sort the list.

The block that fills ethtx511 reads each card's data from dataGridView2, and most of it uses row index d. From byte 62 on, the reads switch to nbag. This covers the ZAMAN-3 start and end strings in columns 15 and 16, the ZAMAN-4 flag in column 17, the ZAMAN-4 times in columns 18 and 19, and the value in column 20. Whatever nbag holds, it is not the loop's current card. So unless the two happen to match, those bytes carry another card's data. Byte 61, commented as the ZAMAN-3 card-pass flag, reads column 6. The ZAMAN-4 layout is a flag in column 17 followed by its times in 18 and 19.

The fix is to point every one of these reads at row d and move the byte 61 read to column 12. I could instead reassign nbag from d before the block. But nbag probably means something elsewhere, and the rest of the block already indexes by d, so using d directly is cleaner. The existing try/catch fallbacks stay as they are: an empty or short cell still yields 0. Byte offsets don't change, so the device-side format is unaffected.

Separately, the sort switch matches "NO" to call kart_sirala2(3). The selector probably now shows "SİCİL", with the dotted capital İ, so that case never matches. I'll rename the case label and check that the combo item text uses exactly that character. A test should fill a grid with at least two distinct rows and check that bytes 61 through 71 for each row come from that row, with byte 61 taken from column 12. It should also check that picking SİCİL calls kart_sirala2(3).